The minimize and maximize buttons on the main form's bar show no text because they have no caption. Users see blank buttons and cannot tell what they do. Each should be labelled clearly, as "MINIMIZE" and "MAXIMIZE", so the window controls can be recognised.

In the designer code, BtnMinimizeForm and BtnMaximizeForm each get an Id, a Name and an ItemClick handler wired to BtnMinimizeForm_ItemClick and BtnMaximizeForm_ItemClick, but neither gets a Caption. A DevExpress bar item with no caption and probably no glyph renders as an empty slot. The handlers work, but nobody can see where to click. The direct fix is to set Caption on each item in InitializeComponent, "MINIMIZE" and "MAXIMIZE", next to the other property assignments. The other bar items probably use the same upper-case style, which is worth a quick check. I could add icons instead, but a caption is the smallest change and needs no image resources.

Nothing else in this file depends on the caption. Ids 26 and 27 and the event wiring stay as they are. If the form has a .resx or a localisation setup, it still needs a look so the designer does not overwrite the hardcoded strings. A UI test could assert that each button's Caption is non-empty and matches its action. Mostly this is a visual check.